Skill-book fragment materials show the wrong artwork in the material list. They end up with the generic goods icon and quality border instead of their own fragment styling. Each branch's visuals should stay as that branch set them, so fragments look correct again.

The material row is filled by a branch. One path styles it as a skill-book fragment, and the other uses the common goods icon, border and an empty itemName. After that branch, the code calls QCommon.SetIconSprite with goodsIconParam.Icon and AtlasName, then QCommon.SetBorderSprite with goodsIconParam.QualityIcon, whichever branch ran. The comment above those calls says as much: the fragment branch's sprites get overwritten. The common branch already sets its border, and probably its icon as well, so the trailing pair is redundant for it and harmful for fragments.

The fix is to delete the unconditional pair and trust each branch. I'd rather do that than wrap the calls in a condition, because wrapping them would duplicate logic the common branch already has. I still need to check that the common branch sets Icon itself and not just border. The Count label logic after the branch is left as it is. A test should check both cases: a fragment material keeps its fragment icon and border, and a normal material still shows goodsIconParam's icon and quality border.